Setting a value by path through Utils.SetObjectParam goes wrong for several member types. A long member cannot take any number outside the int range. A decimal or double member is handed a float, which either fails or loses precision. When the text is not a number at all, the method still writes null into the member instead of leaving it alone. Remote config and tests rely on this helper, so each member should get a value of its own type. Text that does not parse should change nothing and report false. Tests should cover this, along with a timer callback that re-subscribes.

At present SetObjectParam reads the member's runtime TypeCode and parses the text to match it. Int64 shares the Int32 branch and is parsed with int.TryParse, so a text like 5000000000 leaves setterValue null. Single, Double and Decimal all go through float.TryParse and store a boxed float. Assigning a boxed float to a decimal field through reflection probably throws, and for a double it rounds to float precision first. After the switch, a null setterValue is still passed to SetValue, as the existing comment admits, so a failed parse overwrites the member rather than being reported. I also want to look at the type helper further down. It returns F.GetType() and P?.GetType(), which give the reflection object's own type, not the member's type, so FieldType and PropertyType are what it should return.

The fix is to give Int64 its own long.TryParse branch. For the floating types I will parse once as a double and convert it with Convert.ChangeType to the member's TypeCode, so every target gets its own type. I prefer this to a separate branch per type: double covers float's range, and the conversion is a single line. A null setterValue then ends the method with false before any field or property is written. That matches the doc comment, which I will extend to mention text that gives no value.

Tests should check that a ProfileFieldLong takes 5000000000L, that a Revenue takes 2.5m exactly, and that setting "soon" on offer.Duration returns false and leaves it at 42. In the same file I am adding a timer test. A callback on a one-second delay unsubscribes itself and subscribes a handler on a two-second delay. Once the clock moves on, that handler has to fire, which shows the timer keeps running when subscriptions change inside a callback. Whether ElrolixTimer already handles that still needs a look. The test also needs the Conditions namespace imported for ProfileFieldLong.